Three leaderboard problems in the store game-assist manager. Each extra attempt to load leaderboards before one succeeds registers the loaded callback once more, so a later success runs it several times. When several tracks ask for their rank to be fetched again at the same time, every reply re-reads only the last track asked about, so the other tracks never get their rank. A score-submission result that arrives before the leaderboards are loaded crashes on a missing board. Ranks should resolve per track, and early or repeated loads should behave cleanly.

Right now `loadLeaderBoards` adds `OnLeaderBoardsLoaded` to `GooglePlayManager.ActionLeaderboardsLoaded` on every call. The only place it is taken off is `OnDestroy`. After a failed load, a retry leaves two subscriptions, and one success then runs the handler twice. The simplest fix is to unsubscribe right before subscribing. In C# it is harmless to remove a delegate that is not attached, so the first load still ends with one subscription, and so does every later one. I prefer this to a "subscribed" flag because it needs no extra state and leaves the `OnDestroy` cleanup as it is.

The rank reload is the bigger issue. When `GetTrackRank` finds no rank and `isTwiceReq` is false, it calls `LoadPlayerCenteredScores` for that track's board and stores the track in the single field `mCurrentTrackUID`. `ActionScoreRequestReceived` then calls `GetTrackRank(mCurrentTrackUID, true)`. If two or more tracks start a reload before their replies come back, the field holds only the last one, and every reply re-reads that track. The reply itself is only a `GooglePlayResult`, and I can't see it telling me which board it answers. So I will keep a FIFO queue of track UIDs: enqueue at request time, and dequeue once per reply. This assumes replies arrive in request order, which is probably true for this plugin but is an assumption. Passing `true` as `isTwiceReq` still stops a rank that stays missing from looping.

Edge cases for the queue. I dequeue before checking `IsSucceeded`, so a failed reply still uses up its own entry and does not shift the later ones. An empty queue would throw. That happens only if this handler receives a player-centered score reply that did not come from `GetTrackRank`. Whether anything else in the project loads player-centered scores while this handler is subscribed still needs a look. I also enqueue before calling `LoadPlayerCenteredScores`, so a reply that comes back synchronously still finds its entry. After this, `mCurrentTrackUID` is no longer written on the reload path. Any other readers of it need checking.

The score-submitted handler calls `GooglePlayManager.Instance.GetLeaderBoard(result.Leaderboard.Id)` and then calls `GetCurrentPlayerScore` on the result. Before the leaderboards are loaded that lookup returns null and the call throws. A null guard is enough here, because the score value is not used in that spot. The handler's other work, re-subscribing `OnPlayerScoreUpdated` and setting the status text, runs before the lookup, so the guard leaves it unchanged.

A test should cover three things. First, two tracks that both need a reload are each re-read once, in request order, and a failed reply does not move the others out of place. Second, calling `loadLeaderBoards` twice and then succeeding runs `OnLeaderBoardsLoaded` once. Third, a score-submitted result that arrives before the leaderboards load does not throw.